The chart view model code is hard to read. It spells out the full namespace-qualified collection type every time it declares the backing field, the ChartDataList property and the return type of GetKeys. The local variable in GetKeys has an underscore name that matches no other naming in the file, and one call to SetProperty has a stray double space. I want this file cleaned up so it reads like ordinary, consistent C#. Behaviour must not change: the same nine items, the same property notifications, the same public members and types.

Today ChartViewModel keeps its items in a backing field typed as System.Collections.ObjectModel.ObservableCollection<ChartData>. The constructor fills that field from ChartData.GetKeys(). The ChartDataList setter passes the field by reference to base.SetProperty with the name "ChartDataList". GetKeys builds a new collection on each call, adds nine ChartData items with Ids 1 to 9, and returns it. The code works. The trouble is noise: the fully qualified generic type appears several times, the local variable is named Chart_Data, and the SetProperty call has "ref  this" with two spaces.

The simplest fix is a using directive for System.Collections.ObjectModel at the top of the file, so every use can be the short name ObservableCollection<ChartData>. I considered a type alias, or using var for the local. An ordinary namespace import is the most common habit and keeps the declared types explicit, which matches how the rest of the file is written. I'll rename the local to chartDataList, camelCase like a normal C# local, and fix the spacing in the setter.

The using sits at file scope above the ChartError.ViewModel namespace, so it applies to every type in the file. That includes ChartData as well as ChartViewModel. I should probably check that nothing else in the file defines or imports a different ObservableCollection, since that would make the short name ambiguous. The resolved type is the same, so the public signatures of ChartDataList and GetKeys do not change, and callers and bindings need no edits. The property name string passed to SetProperty stays "ChartDataList", and the comment about reference equality still holds.

This should not need new tests, since nothing behaves differently. If there is coverage, it should confirm that GetKeys returns nine items with Ids 1 to 9 and the same names and values, and returns a new instance on each call. It should also confirm that setting ChartDataList to a different collection raises the change notification.